DragonuteLancer picks its attack animation by switching on the skill number, with cases written as casts of a monster-only `MonsterSkillNum` enum. The Harpy and ObdeniaGreatSeedShooter monsters are likewise moving off enum casts. The lancer should use the shared actor skill-slot values the rest of the code uses. The chosen animation per slot stays the same.

Right now the switch on `skillNum` matches `(int)MonsterSkillNum.Skill1` through `Skill4` and maps each to `_atk01` through `_atk04` on `MonsterRootBase`. The casts exist only because the cases are enum members compared against an int. Sibling monsters like Harpy and ObdeniaGreatSeedShooter are moving off enum casts too: their shadow calls go from `(int)ShadowTextureKey.Mash` to `Constants.ShadowType.Default`. So the lancer should match on `Constants.ActorSkillSlot.Skill1`–`Skill4`, which need to be compile-time int constants to work as case labels.

I'm keeping the mapping itself untouched rather than reworking it into a lookup table, because this is a naming cleanup and not a behaviour change. The risk is that the `ActorSkillSlot` numbers differ from the old `MonsterSkillNum` values. I still need to check that they match, or callers passing `skillNum` would hit the wrong case or fall through. A test should pin down that each slot from one to four still yields the same animation constant as before.